The boleto classes expose the method that builds the typeable line under the name Briridor_Digitavel. The local variables that hold the result follow the same pattern. In Brazilian banking the term is "linha digitável," so the current name is unclear and hard to find or recognise for anyone reading or calling this code. The method, its variables and the comments that refer to it should use the standard term, Linha_Digitavel, consistently across the bank classes and their callers. The behaviour should stay exactly the same.

In this class, Codigo_Barras fills NossoNumeroCalculado, ComposicaoCampoLivreCodigoBarra, CodigoBarra and the other derived fields. Briridor_Digitavel then slices those values into five fields and concatenates them into a local BriridorDigitavel. The doc comment on Codigo_Barras, and the comment about the offsets 5 and 15, also refer to Briridor_Digitavel. The name is unclear. The domain term is "linha digitável," and the same odd token turns up elsewhere, for example sBriridor for a CSV line in another file. It is a naming problem, not a logic one.

I want a pure rename here. Briridor_Digitavel becomes Linha_Digitavel, the local becomes LinhaDigitavel, and the comments that name the method are updated. Every Substring offset, every field and the Codigo_Barras-before-Linha_Digitavel ordering stay as they are. I am not adding an alias or an obsolete wrapper. Callers across the project reference the method directly, so renaming them at the same time is cleaner than keeping two names. The other Daycoval-style class that rebuilds the line from parameters gets the same rename, including its primeira…quintaBriridor locals. So do the call sites that call clsBoleto.Briridor_Digitavel with a ref NossoNumero and write the result into tore_boleto_ipte, and the comments there. The CSV reader's sBriridor/sBriridorSplit also becomes sLinha/sLinhaSplit.

The main risk is a caller I miss. A search for "Briridor" across the whole solution should come back empty, and the build should pass. There is no behaviour to test beyond that. An existing or quick check that Linha_Digitavel, called after Codigo_Barras, returns the same string as before for a fixed parameter set would pin it down.